In the corporate-actions screen, pressing F1 (Buy) or using the right-click menu on the events grid or the RC grid throws an exception when no row is selected. A basket order leaves the selection empty this way. With no row selected, the shortcut should simply do nothing. The research recommendation grid has the same problem and needs the same fix.

In the corporate-actions screen, the symbol-operation handlers for gridRC and gridCA read SelectedRows[0].Index without checking for a selected row. The comment already admits that a call with no selection throws. MultiSelect is off, so usually exactly one row is selected. But placing a basket order clears the selection, and after that F1 goes through the grid's ProcessCmdKey into these handlers and fails with an index error. The fix is to return early when SelectedRows.Count is 0, right after the analytics tracking call and before the index is read. I could fall back to CurrentRow instead, but acting on a row the user did not choose is worse than doing nothing. grideqty_SymOperation in the research recommendation screen has the same pattern and gets the same guard.

The tests open each screen and make sure data is shown. For each grid they call ClearSelection and then invoke ProcessCmdKey with Keys.F1 through reflection, and they should finish without throwing.